The A6 label comes out blank: whatever body is handed to it never reaches the page, so an A6 DANFE label has no title, access key, protocol, issuer or recipient. The half-sheet A4 label also draws its two-column layout wider than the printable area and spills past the right margin. Both labels should print their content inside the margins.

Right now EtiquetaA6.AddCorpo has an empty body. It never builds Main and never puts the incoming element anywhere, so the A6 label has nothing to draw. I'll make it follow the half-sheet label. It builds a single-column PdfPTable whose width is locked to LarguraMaximaElemento, which is the sheet width minus twice MargemHorizontal. It then puts the body into one cell with no border and no padding. The sections the builders produce are already locked to LarguraMaximaElemento. Adding padding or a frame would push them over the cell width.

In EtiquetaMeiaFolhaRetratoA4.AddCorpo, TotalWidth is set to the full Largura, and LockedWidth fixes it there. The table therefore runs into the right margin. It should be Largura minus both margins. Every Etiqueta subclass should probably be checked for the same mistake. The half-sheet builder's inner table used Altura instead of a width, and it now needs to match the sections too. A test should render an A6 label and confirm that the title and access key appear in the PDF text. A second test should confirm the half-sheet table width equals the printable width.